The declaration-category withdrawal model refers to its XML tags through opaque identifiers such as Eck125 and Eck189, which say nothing about which element is meant. The tag names used here should be readable and consistent with the rest of the model, so the reader code is easier to follow and maintain.

The withdrawal class reads its reason with Element(SdTag.Eck125), casts it to string and replaces underscores with hyphens. It then parses that value case-insensitively into DeclarationCategoryReasonWithdrawal. Its allowed root tag is SdTag.Eck189. Those names are unclear. The mutation sibling uses the same Eck125 for its reason and Eck94 for its root, and other model classes use prefixed names like SdcReason and SdcWithdrawal for the same elements. So the same element ends up under several names. I'm moving every class onto one short, meaningful set of names: Reason and Withdrawal here, Mutation, Entry and DeclarationCategory in the related classes.

This has to be a rename everywhere at once, with the enum and every reference changing together, not an alias left next to the old names. If only this class changed, the build would break or the names would drift apart again. The comment in this class still mentions Eck125 and probably wants updating too. Behaviour should not change. A missing Reason element still means Replace is called on null and throws. A test should load a withdrawal element with a reason such as one containing underscores and check that it parses to the expected enum value. It should also check that the root tag check accepts only the Withdrawal element. That depends on the enum's serialized names still matching the XML element names, which needs a look.